The dictation box tests leave two behaviours that users rely on unchecked. The first is jumping to placeholder runs of dots ("commas") in the text. Moving forward should select the next run whole, and moving backward should select the previous one. Both directions should wrap around at the end of the text. The second is the replace vocabulary: a word recognised by the engine should be printed in the user's chosen form, for example "fotka" shown as "fotografie". Only user words are covered today. Both paths should be covered so that a regression shows up in the tests.

The existing test for user vocabulary passes null as the replace list to PrepareVocabularies. It gives only a user word list holding "Kuba", dictates "to je Kuba", and checks finalWords and the start of the text. So the replace-word path is never exercised. Nothing covers jumping between runs of dots with FindNextCommas either, though editing dictated text depends on it.

For replace words I extend the existing test rather than writing a new one. PrepareVocabularies already takes all three lists together. One dictation can carry both a user word and a replace word, which also shows the two do not disturb each other. I build a ReplaceWord with lWordText "fotka" and lUserText "fotografie" and pass it as the first list. Then I dictate "to je Kuba fotka" and expect finalWords to read "to", "je", "Kuba", "fotografie", with the text starting "To je Kuba fotografie". The test name grows to say it checks both.

For the dot runs I dictate something first so the box has content, then append "a ..... b ....". That gives two runs of different lengths, five and four, so a wrong selection length shows up. I compute the two positions with IndexOf and LastIndexOf and do not hard-code offsets. That matters because the dictated prefix's exact form is not something the test should pin. LastIndexOf of "...." lands on the last run, not inside the five-dot run, because the last run comes after it.

Starting from a caret at 0, going forward should select the first run (start and length 5). Going forward again should select the second run (length 4). A third forward step should wrap back to the first. One step backward from there should wrap to the second. These are the edge cases that count: the selection length must cover the whole run, a forward search must skip the current selection, and both directions must wrap. I should still check whether FindNextCommas handles a run sitting at the very end of the text. The test's four-dot run is placed there on purpose.